When a betting popup is hidden and then shown again right away, it ends up hidden. This happens when my turn comes straight after another player's, or when my next turn follows an auto-action at once. The popup shown for the new turn should stay visible. Otherwise I lose the betting buttons or the auto-bet toggles when I need them.

Today DisablePopUpAnimation bumps a generation counter and returns HidePopUp. HidePopUp slides the popup toward TargetPos over Duration. If a newer hide starts, it snaps the popup back home and stops. Otherwise it deactivates the popup and restores its position. A newer hide is the only thing that cancels it. If the owner reactivates the popup mid-slide for the next turn, the running hide still finishes and calls SetActive(false), so the freshly shown popup disappears. I could add a cancel path on show, but every owner would need to call it. A simpler fix is to drop the slide and deactivate at once. Then a later SetActive(true) always wins, and the generation counter and home-position bookkeeping go away.

One edge case is the call that TableManager.ShowMessagePopUp hands to StopCoroutine. The body only runs when the coroutine is started, so building the enumerator hides nothing. Because the slide is gone, TargetPos is no longer needed on the popups' MoveAnimation, and the setup that assigns it for the message, betting, auto-bet and amount popups should drop it. The test should use a quick-turn table. It should call, then reach my turn again and let a frame pass, and confirm the Check button is still shown in BettingOptionsPopUp. It should then check, set AutoCheck on, move to the next turn, and confirm AutoBetPopUp is still there with the toggle reset to off.